The direct-order query screens always list every order the reply returns. Views built on these view models cannot narrow the list to the orders relevant to them. Each view should be able to choose which returned orders it shows, while the default still shows all of them.

Today the query handler takes reply.Result, sorts it by InitDate and then DirectNo, both descending, and wraps it straight in a new ObservableCollection assigned to DirectInfos. Nothing lies between the reply and the list, so a derived view model has no way to drop rows short of overriding the whole query method. That would mean duplicating the QueryDirect call, the operator lookup and the error MessageBox. A per-item predicate is the narrow hook. I'll add a protected virtual method that takes one OTCDirectQryResponse and returns true by default, and apply it as a Where before the sort. Sorting the filtered rows leaves the order the same.

The history view model builds HisDirectInfos the same way but without sorting, so it needs the matching predicate over OTCHisDirectQryResponse. That file will also need System.Linq for Where. I'll leave the error branch alone. A test should confirm that the default returns every row in the same order, and that an override excluding some rows leaves only the rest, still sorted.